The data set classes in MideRo.DataLayer still bring in the BRASATEC contract namespaces, and they override GetDataAdapter and GetOrdinals as protected. That no longer matches the base class they derive from. The data layer should build against the MideRo base only, so that code outside a data set can call these two setup steps directly.

This data set builds its adapter in GetDataAdapter, binding parameters by name to the stored procedure parameters. It maps column names to ordinals in GetOrdinals, and that method throws if a writable column is missing. Both are overrides marked protected. The file also imports several BRASATEC.ContractLibrary namespaces, including DataLayerBase. The base class is moving off those contracts and now exposes these two hooks as public. An override in C# cannot change the accessibility of the method it overrides, so protected overrides will no longer compile. I make both public and drop the BRASATEC usings instead of keeping them as leftovers.

The bodies stay as they are, so adapter construction and ordinal checks behave the same. The same edit is needed in every data set across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces. Any class I miss will break the build. I still need to check that nothing in this file used a type from the removed namespaces. A test should pin down that a fill still resolves ordinals and that a missing column still throws.